In the boat upgrade screen, the method that fills in the four upgrade rows (top speed, acceleration, handling, boost) for a chosen motor type stores each stat's current upgrade level in a local called `temp`. The code works, but the generic name hides what the value is. Each row uses it for the price lookup, the pip textures and the "fully upgraded" check, so a reader has to work that out every time. Please give that value a clear name so the method reads plainly, with no change to what the screen shows or how upgrades are priced.

Today `InitUpdateInfo(int motorType)` declares `int temp = 0`, records `currentMotorType`, and then runs the same block four times, once for each stat index 0 to 3. Each block reads `GameData.ReadMotorUpdateLevel(motorType, n)` into `temp`. The price is `LevelMoney[temp] + 200 * (motorType * motorType)` and is shown through the matching money display. Pips with an index below `temp` get `UpdateTexture1` and the rest get `UpdateTexture2`. The button is re-enabled, and when `temp > 3` it is disabled and the money display is hidden.

The problem is naming. In every block `temp` holds the stat's current upgrade level, and it is used for that in three ways: as an index into a price table, as a pip count, and as the maxed-out threshold. Calling it `temp` suggests a throwaway value. The comments already talk about "level 1" and "pips below the level", so the code and its comments use different words for the same thing. Renaming it to `level` makes `i < level`, `LevelMoney[level]` and `level > 3` read as what they mean.

I considered going further: pulling the four near-identical blocks into one helper that takes the stat index, pip array, money display and button, or giving each stat its own named local. Either would cut the repetition, but both change the method's structure and risk mixing up which display belongs to which button, for example the `Handing` and `Handling` spellings. What I want is readability with no chance of changing behaviour, so I am keeping one reused local and only changing its name. Reusing a single variable is fine here because each block assigns it fresh before using it.

This is a local variable, so nothing outside the method can refer to it, and no other code depends on the name. Before settling on `level`, I want to check that no other local, field or parameter of the class already uses it, so the new name shadows nothing. `LevelMoney` differs in case and is not a clash. Every read and write of the old name in all four blocks has to change together. The initial `= 0` stays, even though the first block assigns the variable before any read.

Behaviour should not change at all. The same values go to the same price formula, the same `i < level` comparison decides the pip textures, and the same `> 3` check turns off the button and hides the price. One thing I want to confirm separately, since the rename leaves it exactly as it is: a maxed stat still indexes `LevelMoney` with its level before the button is disabled, so it is worth checking how long that array is compared with the highest level `ReadMotorUpdateLevel` can return.

Because nothing should change, a test should confirm that nothing did. For a few motor types and stored levels across the range, including 0 and a fully upgraded stat, it should check that each row shows the same price string, the same number of `UpdateTexture1` pips, and the same button-enabled and price-hidden state as before. The worked example in the comment gives a quick check: type 2 at level 1 shows $1800.